The WCGAITriggerChgIndexValue trigger still uses the old LANRARIA-prefixed variable-group type for its optional value formula. The codebase is moving to WCG naming, and its sibling triggers are being renamed alongside it. This trigger needs to match so the naming stays consistent and everything keeps compiling together.

Right now WCGAITriggerChgIndexValue keeps a fixed index and value. It also has an optional formula, held as a LANRARIAVariableGroupObj, which it exposes through the ValueVariable property. When the parsed info list has more than two fields, the parser fills that formula from the third field by calling LANRARIAVariableGroupObj.readVariableGroup. The variable-group type is probably being renamed to WCGVariableGroupObj across the project, and the other triggers (SetIndexValue, AddCard, AddProduceCard, SumActorInPos/Point) are switching at the same time. So this file has to follow or it will no longer match.

The change is a rename only. I swap the field type, the public property type and the static readVariableGroup call. I keep the field-count check, the error-message text and the null-when-absent behaviour exactly as they are. Anything that reads ValueVariable still needs a look to confirm it expects the new type. A quick test should check two cases. A two-field entry leaves ValueVariable null. A three-field entry produces a non-null group parsed from the third field.